In the non-vehicle branch of the sheet-loading code, the skin id is first copied into a throwaway local and then passed to the config lookup. This adds noise next to the vehicle branch. It should read as directly, while loading exactly the same sprite sheets as before.

Right now the else branch reads SkinId into a local `sk` and passes it to TrySheetsFromConfig(0, unitId, sk, …). If that lookup fails, it falls back to "main1" with no skin. The local is used exactly once, right away. Passing SkinId straight into the call still evaluates it once, but just after unitId instead of just before it. So behaviour doesn't change unless SkinId's getter has side effects tied to ordering, because only its order relative to unitId moves. I'm not renaming anything or touching the fallback. The vehicle branch and the assignment of _up/_down/_left/_right before ApplySheets() are also left alone.

Nothing else in the file depends on `sk`, because it is scoped to that block. A check should confirm three things. A unit with a configured skin still gets its skin's sheets. A unit whose unitId/skin pair is missing from config still falls back to the "main1" sheets. Vehicles still resolve through vehicleId and then "taxi_01".